The piece editor cannot yet delete a single point of a profile. It also has no way to re-enable a segment for cutting, to disable a clockwise range or a guided range of the contour, or to reverse the direction of a stretch between two segments. Each of these toolbar actions needs to start its mode on the selected piece and show Italian guidance telling the user what to click next.

The editor already starts click-driven modes for the selected piece through BeginSelectedPieceMode. That helper takes the instruction text for the status line and returns whether a mode can begin, probably only when exactly one piece is selected. Nearby handlers such as LockSelectedPiece_Click instead call SetSelectedPieceLocked. I am adding five small Click handlers that call the helper with a clear Italian prompt. Only on success do they set state: _currentMode = EditorMode.DeletePoint for point deletion, and the booleans _enableSegmentMode, _disableSegmentRangeMode, _disableSegmentGuidedMode and _reverseSegmentGuidedMode for the segment tools. Keeping the mode start inside the helper means the selection checks and any reset of earlier modes stay in one place. Deletion fits the existing EditorMode enum. The segment tools need their own flags because most of them take several clicks.

Other work still needs a look. The EditorMode enum member, the flags, the XAML buttons and the canvas click handling that consumes these modes all belong in other code. The helper, or the cancel path, must also clear every new flag, so that two modes cannot be active at once. Tests should check that nothing is armed when no piece is selected. They should also check that starting a second mode clears the first, and that the range tools hold their intermediate clicks until the final one.